Many forms in the ZalmeNia presentation layer import DevExpress namespaces they never use. Examples are DevExpress.XtraPrinting.Drawing, DevExpress.Utils.Menu and DevExpress.XtraReports.UI. This adds noise, triggers unused-using warnings and hides which DevExpress libraries each form really depends on. The import lists should be trimmed to what each file actually uses.

This form's header imports DevExpress.XtraPrinting.Drawing and DevExpress.Utils.Menu alongside the namespaces it really relies on, such as XtraPrinting, XtraGrid and XtraTreeList. I believe nothing in the file refers to types from those two namespaces, for example watermark or menu types like DXMenuItem. They are probably leftovers from earlier work or designer scaffolding. Across the project the same pattern repeats with XtraReports.UI, DXErrorProvider, XtraGrid.Menu and others. So I am cleaning the whole presentation layer, not only this file.

I am deleting just the unused directives and not reorganising or sorting the import lists, so the edits stay small and easy to review. The risk is a type that resolves only through one of the dropped namespaces, including designer-generated partial files or extension methods. Before removing anything I still need to confirm, for each file, that no remaining identifier needs it. The check is a clean build of the solution with no new unresolved-type errors, and the forms that use printing and grid menus should behave as before.